The main scene's setup loads the pooled UI effect for the upgrade button, but not the other UI effects and flying-resource widgets that sales, the shop and spawning use. Flows such as buying a sale pack or gems, which tests will exercise, need those prefabs to be present in the scene as the editor lays it out.

Right now the MainScene setup loads the character and vehicle prefabs into the pool and loads one UIPooledParticle, "FX_UpgradeButton". After that it loads StatsPopup and trims its statWidgets. Any other pooled effect or flying resource a popup asks for is not in that setup. The new tests, which buy a sale pack and gems and check the gem totals, probably animate rewards with flying gems, gold or boosters and play spawn effects. If those prefabs are missing, those paths would probably fail or act differently under test.

I'll mirror the existing one-off load. "FX_SpawnEpic" and "FX_SpawnInfinity" are loaded as UIPooledParticle. "FlyingGemsWidget", "FlyingGoldWidget" and "FlyingBoosterWidget" are loaded as FlyingResourceWidget. Small loops over name arrays keep this compact instead of five separate statements. I'll also update the summary comment so it lists the flying resources' prefabs. A test should pin down that the sale and shop purchases complete and change the gem count without any missing-resource error.